Clicking Sheet3 in the menu behaves exactly like clicking the second sheet's item, because both items carry the same identifier. Each menu item should identify its own sheet, so that choosing Sheet3 acts on the third sheet and not the second.

The designer code gives sheet3ToolStripMenuItem a Tag of "2", and a comment next to it even notes that this matches the second tab. All items probably route their Click to the shared MenuItem_Click handler, which likely branches on Tag. So Sheet3 is indistinguishable from the second item and lands in the wrong branch. The fix is to give Sheet3 its own value, "3", which follows the item's name and text. I could instead make the handler compare Text or the sender's Name. But tagging each item is clearly the scheme the form already uses, so correcting the one wrong value is the smallest change. The comment should describe the new state.

I still need to check how MenuItem_Click reads the Tag. If it parses the Tag as a number and uses it as an index, "3" has to be valid there. If it switches on strings, there needs to be a case for "3". If tags are meant to be zero-based, that assumption should be confirmed against the first item's Tag. A test should click each item and check that a distinct sheet is selected, especially that Sheet3 no longer acts like the second sheet.